When saving a configuration document in the web designer fails, nothing tells the administrator. One example is the account's copy of a document being something that cannot be written as a file. The page just reloads as though the save worked, so edits are quietly lost. The designer should tell the user plainly that the configuration was not saved, and it should not go on as if it had been.

Right now SaveConfig returns void. It bails out early when the mapped path falls outside the account directory. Any exception from File.WriteAllText or the path handling is caught, logged through LogHelper.SaveException and then dropped. After that the navigation tree is reloaded either way. The CONFIG_ACTIVE branch of the postback handler calls SaveConfig and goes straight on to the cbLoadViewFrame handling, so it cannot tell success from failure. I want SaveConfig to report whether the write actually happened. It should return false on the early exit and true only after the write succeeds. LoadNavigationTree should still run whether the write succeeds or throws, so the flag is returned after that call rather than from inside the try. I'll keep the catch-and-log, since logging is still useful. When the result is false, the caller registers a startup script alerting "The configuration was not saved." and breaks out of the case, skipping the view-frame reload that assumes a fresh file.

The test needs a reliable write failure. I'll place a package document in the sys v3.0.25 designer views, then create a directory at the account's copy path under Shared/Accounts/A1/CONFIGS, so File.WriteAllText throws. The test posts to btnSave with UpdateViewTrigger pointing at that file and asserts that the exact alert text appears in the response. A random file name keeps runs from colliding.